The command classes hard-code the protocol version as 69 and the start of the data area as offset 11. The data-log request also sizes its buffer with a literal 35 and defaults its request type to a bare 0. Every command should take the version and data offset from one shared definition, so a protocol bump or header change is a single edit rather than a hunt through each class. The data-log request should also spell out its buffer size and its default request.

Right now `requestDataLog.create` passes 69 straight to `createCommand` as the version. `requestCommandOffset` and `timeStampOffset` are both literal 11, the buffer is `new byte[35]`, and the constructor sets `requestDataCommand` to 0 and then casts it to byte when writing it into the package. The same 69 and 11 are repeated in the sibling commands (`wifiConfig`, `EthernetConfig`, `DeviceInfo`, `uiConfig` and others), so they all change together. They will use the `protocolVersion` and `dataOffset` members on `dugsCommand`, and the first field offset in each class will chain from `dataOffset`. In this class the later request offsets already build on `requestCommandOffset`, so only it and `timeStampOffset` need changing. I am not touching the other offset literals in siblings, like 12 or 15, here.

For the buffer I'll use `packetSize` rather than 35. I still need to confirm that it resolves to 35 for this class and is not something else inherited. The default request becomes `allEventData`, so the intent is named. If that constant is not 0, the default request on the wire changes, so I'll check its value. Dropping the `(byte)` cast only compiles if `requestDataCommand` is a byte, which needs a look. A test should build a default request and assert three things: the version byte equals `protocolVersion`, the request byte lands at `dataOffset` with the `allEventData` value, and the package length matches the expected size.